Saving the cup configuration reports success even when one of the four cup-type controls rejects its input, for example a needle depth that is not a number. The bad entry is dropped silently and the caller goes on as if everything was saved. The save should fail whenever any cup control refuses its input, so the user knows the configuration was not stored.

Right now SaveToDataSource returns false only when no source has been loaded. After that check it calls SaveToDataSource on ctrlCupType1 through ctrlCupType4, each with a fresh strErrMsgg buffer reset to " ", and ignores what they return. The comment there even says the buffers' contents do not affect the result. So a control that refuses an unparseable needle depth still counts as saved. The loop that copies entries from m_arrCupTypesnDepthsConfig into m_dataSource1 then runs anyway, and the method goes on to report success.

The fix is to check each control's return value and return false on the first one that fails. Stopping early also keeps the copy loop from running on half-saved data. Controls earlier in the order may already have written their own parts, and I leave that as it is. I keep strErrMsg untouched as passed, matching the existing contract, and update the summary and the inline comment to match. Callers that treated false as "no source loaded" probably need a look. A test should confirm that a non-numeric depth in any of the four controls gives false, and that valid input in all four still gives true.